A gadget frame in a display rule that lists a table gadget before an image gadget does not build correctly in the main window. The first image gadget only creates its tab control when the frame's panel is still empty. Once a table is already there, the image code grabs that first control as if it were the tabs, and the cast comes back null. The goal is for frames that mix tables and images in either order to show the table docked at its side and the images on tabs, without the two overlapping. Rules written this way should display as they read.

Today the frame-building code in the controller decides whether to create a TabControl by checking whether the UltraPanel's ClientArea has no controls at all. Later image gadgets reuse Controls[0] cast to TabControl. This only holds if images come first. If a TableGadget with Layout="Top" is added before the first ImageGadget, the count is already non-zero, so no TabControl is ever made. Controls[0] is then the table UI, and the "as TabControl" cast yields null. The comment already admits this.

I'll look the TabControl up by type rather than by count or position. Create one only if OfType<TabControl>() finds none, otherwise take the first one found. Docking order matters too. WinForms lays out docked controls by z-order, so a Fill control added after a Top-docked table would claim the whole area and sit under or over the table. I'll bring the new TabControl to the front so it is laid out last and fills only what the docked tables leave. I could instead insert tables differently or always pre-create the tab control. But that would change every frame, even ones without images, and fixing the lookup keeps image-only frames behaving as they do now.

A test should use the shipped display rule and inject the outdoor table gadget ahead of the system frame's image. It then drives the parser through MainController's non-public CreateGadgetFrame for SystemFrame. It should check that the pane holds exactly one TableGadgetUI and one TabControl, that the tab control's only page is "System summary", that the table stays docked Top, and that the two controls' bounds do not intersect. The main frame needs resetting afterwards so other tests are unaffected.